When a store or app is removed, its file-type registrations can only be cleaned up one known prog id at a time. That leaves handlers registered under a shared naming prefix behind. We need to remove every prog id for a file type that starts with a given prefix, restoring the handler each one replaced, so removal leaves no stale associations.

Installer is a static class today. It registers file types during install and notifies the shell afterwards. Removal of associations goes through Uninstaller.RemoveFileTypeAssociation, which takes the extension and a list of prog ids. The caller has to know every prog id exactly, and a store that registered several apps under a common prefix has no easy way to collect them. DazzleFileTypeAssociation already holds the OpenWithList for an extension, so I filter that list by a case-insensitive StartsWith and hand the result to the existing removal path. The handler restoration then comes for free, and I don't write a second registry walker.

I'm exposing this as an instance method, so Installer has to stop being static. The existing static members keep working, but I should check that nothing relies on the class being static. A test should cover several things: prog ids whose case differs from the prefix still match, non-matching prog ids stay in place, and the previous handler comes back. I should also check that an empty match list is handled cleanly by the uninstaller.